The script dialog misbehaves in several ways. If a previous run left a replay mode set, opening the dialog and then closing it without pressing Start can still cause scripts to replay. Scripts whose extension is in upper or mixed case (for example ".XML") never appear in the list. The dialog also does not bring back the run option chosen last time. After a script is deleted, related state is probably not refreshed as it should be. Only Start should ever trigger a replay, every script file should be listed, and the dialog should reopen the way the user left it.

At the moment `frmScript_Load` trusts whatever `FormatOptions.Columns` holds from earlier. The Start branch sets it to 1 or 2 from `optRunAll` or `optRunSingleSteps`. Because startRunScripts runs after every close of this dialog, a value left over from an earlier run survives Cancel or the window's close box. That can replay scripts the user never asked for. I could clear it in each close path, but there are several of them, including the delete branch. Resetting `Columns` to 0 at the top of Load covers all of them at once, and Start remains the only place that sets a replay mode.

The file filter uses `sFullName Like "*.xml"`, which is case-sensitive under the default comparison, so a file named "Foo.XML" is skipped. Lower-casing the name before the `Like` test fixes this without touching the title lookup.

Start already saves the dialog's state under `Me.Name` with mode 1, but nothing reads it back. The other dialogs are moving to one matched save/load pair, plus `SetEnabled`, `ShowHelp`, `SetToolTips` and `PositionForm`, in place of their scattered helper names. This form should use the same helpers. I will load the state right after the controls are enabled, inside the branch that only runs when scripts exist. That way the restored option cannot bring back options that stay disabled when there is nothing to run. In the delete branch, the call to `DisableUndo` looks like the wrong helper for a deleted script. The refresh it probably needs is `UpdateMRUlists`, though I still need to check what that routine touches.

Tests should pin down four things. Opening and then cancelling the dialog must leave `Columns` at 0. A ".XML" file must be listed. Choosing the step-by-step option, pressing Start and reopening must show that option selected. With no scripts, Start and the options must stay disabled.